The `show` command prints each level button's label text in the level picker and nothing more. From its output you cannot tell which levels are still locked or how many stars an unlocked level has earned. Each level button should also report this state, so that someone checking progress through the console can see what the player would see.

Right now `Show` walks the labels. For a label named "Label" it uses the parent button's name and prints name="text" with newlines escaped. A level button's lock icon and star objects live on a `LevelPickerStatus` component on that parent, and `Show` never reads it. I will add a small helper that takes the label's GameObject and looks for `LevelPickerStatus` on the parent. If there is none, it returns an empty string, so ordinary buttons and labels print exactly as before. If `lock_icon` is set and active, it returns " (locked)". Otherwise it counts the active entries in `stars` and appends " (N stars)" only when the count is above zero. I suffix the existing label entry instead of adding a separate section, so the state sits next to the button it belongs to.

Edge cases are a missing parent, a null `lock_icon`, and zero stars. A locked button reports "locked" no matter how many stars are active. The helper assumes the `stars` array and its entries are non-null, which probably needs a look. A test should load the Menu, let it settle, and check that one locked level shows " (locked)", one starred level shows the right count, and a non-level button gets no suffix.